Ticking the check boxes on Form1 does nothing today. The panels do not swap, and the session, paper and category lists never fill, so there is no way to pick questions. Ticking CheckBox1, 2, 3 or 5 should run the existing change handler the way the form expects.

CheckBox1_CheckedChanged already holds all the logic. It swaps the panels on every call, and on the first call it builds Ch_0 and LBc_03 in step with the list boxes. But it is declared without a Handles clause, so nothing ever calls it. The check boxes are declared WithEvents, so a Handles clause is the natural VB fix. It is better than AddHandler calls in the constructor or Load, because the wiring then sits with the handler and cannot drift from it. The same declaration appears in another partial file of Form1 and needs the same clause. I still need to check whether both copies get compiled, since two methods with one name and signature in one class would not compile. CheckBox4 is left out on purpose.

A test should show Form1 and tick each of the four boxes. For CheckBox1 it should check that GroupBox1 and GroupBox3 swap visibility, and that unticking and ticking again does not refill ListBox2, ListBox3 or ListBox4. For CheckBox2, 3 and 5 the lists should still fill while GroupBox3 stays visible.